ReportItem reaches into the radar project object, `gclass309_0`, through members whose names say nothing: `method_19`, `method_4`, `string_133` and `method_187`. Anyone reading the report code has to look each one up to learn that it checks whether a layer belongs to radar data, computes a search range from the visible extent, gives the project's output file path, or exports radar frames. The radar project's API should carry descriptive names and every caller should use them. Report generation, KML settings, naming and radar export must behave exactly as they do now.

ReportItem only touches the radar project when `gclass309_0.method_8()` is true. In that case it uses four members:
- `method_19` is passed as a `Func<string, bool>` to decide whether a named layer counts as open. This happens both when building the report extent and in `WriteKmlSettings`.
- `method_4` turns `tgis_ViewerWnd_0.VisibleExtent` into a size.
- `string_133` is the path that `Path.GetFileNameWithoutExtension` turns into the report name.
- `method_187` writes radar output into a "radar" subfolder. It takes a callback that is `publisher.AddRadarFile` when `UploadFtp` is set and null when it is not.

Nothing is broken here. The problem is that these opaque names make the code hard to follow and easy to misuse.

I'm renaming the members on the radar project class itself rather than wrapping them in helpers inside ReportItem. Other consumers reach the same members directly: LocationPaths, FormTemplate, ProjectFile and KmlSettings. Renaming at the source fixes all of them at once. The new names are:
- `IsRadarFile` for `method_19`
- `CalculateSearchRadius` for `method_4`, which KmlSettings also uses to set its `Range`
- `OutputPath` for `string_133`
- `ExportRadarFrames` for `method_187`

Neighbouring members get the same treatment: `GetShapeFileName`, `IsRadarLayer`, `TryGetRainfallInterval`, `WriteTimeseriesFile` and `LayerStyleInstance`. I'm leaving `method_8` alone for now. Its meaning still needs a closer look before I'd commit to a name.

This has to be a pure rename, so signatures and behaviour stay identical. A few details need care. `IsRadarFile` must keep a signature that converts to `Func<string, bool>`, because ReportItem both assigns it as a method group and wraps it in `new Func<string, bool>(...)`. The null-callback branch of the export must still compile and behave the same. `OutputPath` may be a field or a property. Either works for these readers, but any writer elsewhere would need checking. The compiler will flag callers I miss in other files, but reflection or script references by name would not be caught. I should search for the old names as strings too, especially in the scripting layer.

A test should confirm that the report name for a radar project is still the output file name without its extension. It should also check that the saved KML layer options list the same layers as open as before. Finally, it should check that radar frames still land in the "radar" subfolder, with and without FTP upload.